The General code still lives under the Lanlavik.IXLEFEN namespace, while the product's namespace is now Lanlavik.CFGIP. The Azure directory provider needs to move into Lanlavik.CFGIP.General.AnnuaireAzure and reference its sibling namespaces under CFGIP, so that the whole assembly builds consistently.

Today this provider sits in Lanlavik.IXLEFEN.General.AnnuaireAzure. It imports Lanlavik.IXLEFEN.General.Tiers.Utilisateurs and Lanlavik.IXLEFEN.Common. Sibling files are moving to Lanlavik.CFGIP: Tiers, Utilisateurs, Interop.Droits, Parametres and Common. Once they do, these old usings no longer resolve and this file stops compiling. So I switch both usings and the namespace declaration to the CFGIP root. The Lanlavik.Data, Progiciel and ServiceModel imports do not belong to the renamed tree, so they stay as they are.

I am deliberately not renaming identifiers or comments that contain "IXLEFEN". The summary text ("contexte IXLEFEN") and type names such as IXLEFENListAvecFiltreModule elsewhere stay the same. This is a namespace move only. Renaming types would widen it and could break callers.

Anything that refers to this provider by its full namespace still needs a check: configuration, reflection lookups or registration strings. A build of the whole solution should show that nothing still points at the old namespace.